When the service layer runs under Mono, every operation that opens a TransactionScope with async flow enabled breaks. Disposing the scope either commits the transaction twice or fails after an await has moved the code to another thread, so inserts and updates that depend on these scopes error out. These services need to work under Mono and keep behaving exactly as they do today on .NET.

Each write method in this service opens `new TransactionScope(TransactionScopeAsyncFlowOption.Enabled)`, builds its parameter dictionary, awaits the repository and calls Complete. The comment on the first one says flow is enabled so the sequence number and the insert commit or roll back together. Mono's TransactionScope cannot honour Enabled: Dispose double-commits or throws when the continuation resumes on another thread. I don't want to hard-code Suppress, because that would drop the cross-thread flow .NET depends on. I also don't want a runtime check inside every method. Instead I'll add a shared `belriVex.Common.FlujoTransaccion.Asincrono` field. It checks `Type.GetType("Mono.Runtime")` once and chooses Enabled on .NET and Suppress on Mono. The four scopes here then take that field in place of the literal.

The Suppress branch is only sound if the database awaits under Mono finish synchronously, so the scope stays on its thread. That is the job of the Mono-specific synchronous command path, which still needs a check for every repository call made inside these scopes. The same swap has to be made in the other services that open flowing scopes. A test should pin down that on .NET the option is still Enabled, and that under Mono an insert whose repository throws rolls back the sequence number along with the insert.